clsApplicationConfigItems does not compile cleanly. Its partial class files each declare ApplicationConfigItems and Application, so the members clash, and the XML config reader calls IsNumber without saying where it comes from, so the name does not resolve reliably. The class should build again. Each of these properties should be declared once, and config reading should behave as it does now.

This partial file has a Properties region with the public ApplicationConfigItems list and the private Application reference. The other partial file of clsApplicationConfigItems declares the same two, so the class has duplicate members. I will drop the region here and in the other partial file. That only works if a single declaration of both properties exists somewhere else in the class, probably in a partial file I still need to check. If none exists, one has to be added, or every use of these properties breaks.

The XML loop tests ID_ConfigType and ID_Parameter with a bare IsNumber before CInt. The nearby shared helpers are on clsGlobalFunctions (GUID_Empty, FormatGUID), so I will call clsGlobalFunctions.IsNumber explicitly rather than import or copy a local helper. The logic stays the same: a missing or non-numeric node still leaves the value at its default. A test should load XML with a numeric ID_ConfigType, a non-numeric one and a missing one, and check the parsed values.